Finishing a hair-styling step (straightening or the other brush tools) currently awards coins several times over, so the player gets about five times the intended reward. Each finish should award one roll: 20 to 29 coins for straightening, 4 or 5 for the others.

In HairCutting, each finish handler loops over the five Objects to destroy their BrushDrag components. Inside that same loop it starts the "Next" DOLocalMove tween, and the award callback hangs off that tween's OnComplete. So the tween and its Random.Range payout run five times. The tests have been written around this. The straightener case expects Coins between 100 and 145, and the other tools expect 20 to 25. Those ranges are exactly five times the 20–29 and 4–5 rolls, so they were pinning the bug rather than catching it.

I'll keep the loop for destroying the drag components and start the tween only when i is 0. That is the smallest change that leaves the loop's existing job intact, and I apply it to every tool branch. The tests then need the single-award ranges: 20 to 29 for the straightener and 4 to 5 for the others, in both the full men's flow and the parameterised tool test. Those tight bounds also catch any remaining duplicate award.